Utilities still reads the older layer and segment settings on GlobalSettings: the extra-resolution starting layer, the two wrap-around targets and the height per layer. The rest of the project now uses the uppercase constants block instead. The layer geometry should come from one place. Segment counts per layer, the resolution cutoff, layer thickness, rotation per segment and the high-to-low resolution ratio should all follow from the same constants. Index, layer and neighbour maths must stay consistent with the music analysis, editor and player code, and must keep working if a value is tuned.

Most helpers in Utilities are built on three numbers: the layer where resolution increases, the segment count below that layer, and the segment count at and above it. GetNumberOfSegmentsInLayer compares Mathf.Abs(layerNumber) against the cutoff. GetNumberOfSegmentsFromIndex and GetRotationPerSegmentWithIndex compare a flat index against cutoff times the lower count. The layer/segment decomposition subtracts that product and divides by the higher count. ConvertHeightToLayer and the world-position lookup divide by the height per layer. Today those numbers come from the older snake_case fields. GlobalSettings already exposes SEGMENTS_IN_HIGHER_LAYER, LAYER_THICKNESS and the related constants. Two sets of names for one geometry can drift apart, and that would silently desynchronise level data from the analysers.

The approach is a straight swap to the constants block. starting_layer_of_extra_resolution becomes LAYER_RESOLUTION_CUTOFF, starting_wrap_around_target becomes SEGMENTS_IN_LOWER_LAYER, wrap_around_target becomes SEGMENTS_IN_HIGHER_LAYER, and height_per_layer becomes LAYER_THICKNESS. rotation_per_segment and high_res_multiplier are used in the neighbour-crossing code and the rotation helpers. I keep those names, but I define them in GlobalSettings as constants derived from the segment counts: the higher count divided by the lower, and 360 divided by the higher. I could keep them as independent tunables, but then changing a segment count would leave the ring angle or the up/down mapping wrong.

I keep this behaviour-neutral and do not touch any comparison. The boundary checks already differ between helpers. GetNumberOfSegmentsFromIndex uses <= against cutoff times lower count, and the layer/segment decomposition uses >. The same-resolution neighbour branch uses >=, while GetLowResolutionAndHighResolutionRows uses a strict > on yCell. An index exactly at the product, or a row exactly at the cutoff, can therefore be classified differently depending on the helper. That deserves its own look, and it should not be mixed into a rename.

The derived constants need attention. high_res_multiplier is integer division, so it is only meaningful if the higher count is an exact multiple of the lower. Otherwise the crossing code maps cells onto the wrong slots. The comment in the neighbour code gives 11.25 as its rotation_per_segment example. Once that value is derived from SEGMENTS_IN_HIGHER_LAYER, the comment's figures need checking against the real constant. Modulas still wraps negative offsets into the ring. The hardcoded 27-layer limit in the world-position lookup is unrelated to these constants, so it stays as it is, and probably should be checked against the layer count later.

The other call sites move in the same sweep. The coin, pad pulse and bass analysers loop over MAX_LAYERS_IN_DATA instead of NUMBER_OF_DIFFERENT_LAYERS. CELL_ID.NOTHING becomes NONE, and the editor's coin budget checks COIN. I also need to search for any remaining reads of the old field names, for example in inspector-driven scripts, before removing them. The new player controller already positions the player with LAYER_THICKNESS.

Tests should pin several things. GetNumberOfSegmentsInLayer should be checked at the cutoff, one below it, and for negative layers. Converting a layer/segment pair to a flat index and back should round-trip in both resolution bands. ConvertHeightToLayer should be checked at exact multiples of LAYER_THICKNESS. The neighbour lookup should be checked when crossing the cutoff in both directions, including negative xOffset. A test should also assert that high_res_multiplier times SEGMENTS_IN_LOWER_LAYER equals SEGMENTS_IN_HIGHER_LAYER.